When someone unpublishes a project they do not own and asks for a JSON response, UserProjectUnpublish.aspx does not return the ownership error it already gives in XML (-2026). JSON callers should get the same result code as XML callers, so they can tell "not your project" apart from other failures.

The unpublish page fills only resultXML on its failure paths: a failed cache purge, a non-successful retVal, and the token check in the parameter validation, where CheckToken writes the XML by ref but nothing sets resultJSON. Then, when parameter validation fails, the failure handler overwrites resultXML with OPERATION_FAILED every time; the purge and retVal paths return before reaching it. So a JSON caller probably gets an empty or generic result, and the specific code, such as the ownership error, is lost. I will keep the token check's return value and build resultJSON from it. I will set resultJSON next to resultXML on the purge and retVal paths. In the failure handler, I will fall back to OPERATION_FAILED only when resultJSON is still empty, so an earlier specific code survives. That is less invasive than reworking how the helpers report errors.

The test registers a second account. It calls the endpoint with that account's installationID, token and the first account's clientID, with responseFormat=json, and expects exactly {"Result":"-2026"}.